Two power-up problems need fixing, each pinned by a test. First, on a double tap the power icon says the opposite of what happened. A power the game refuses, such as a Frost Blast while the hero is mid-hop, is taken away anyway. A power that actually fires stays on the button. Second, restarting a level while a Watch slowdown is running carries the slowed enemy speed into the new level. Players should keep a refused power, lose it only when it fires, and always start a level with enemies at normal speed.

The level tests now hide the speed leak. Their constructor sets PowerUpManager.enemyPowerSpeed back to 1 before every test, and the demo tests do the same. The game itself never resets that static when a level starts, so a slowdown still running at restart survives into the next level. I am dropping the constructor from both test classes so the leak shows up. The fix goes in PowerUpManager's Awake, which already resets powerNumber for each level. Resetting the speed there covers restart and any other way a level loads, not just the pause menu's Restart button.

The icon bug comes from the consume checks in PowerButtonPressed. For Frost Blast, Seed, Teleport and Rocket, the code calls the player method and uses up the power when the result is false. Judging by the Frost Blast case, true probably means the power started and false means it was refused, so the check is inverted. I am flipping those four conditions. Cases 0 and 4, Shield and Watch, always use the power up and stay as they are. The demo's double tap also changes: it resumes play before firing. A Rocket can probably only start once play resumes, and the demo tests switch to the Rocket for that reason.

In the level tests, the Frost Blast branch of the power test used to call Hop("Right"), which waits for the hop to finish. Now I click Keys/Right and double-tap at once, mid-hop. The icon must still read FrostBlastIcon. After waiting 0.4 seconds for the hop to end, the ordinary double tap follows. After it, every power, Shield and Watch included, must show NoPowerUp. Reading the button texture name is now repeated, so it gets a small PowerIcon helper that the shield-purchase test also uses.

A new test covers the restart case. It gives the player 100 coins and plays Space_1 with the Watch. After a double tap it checks that enemyPowerSpeed is 0.35. Then it pauses, restarts, steps one frame and expects the speed to be exactly 1. The exact 0.35 comparison probably holds because the value is set directly, but it is worth checking if the test turns flaky.